Opening the properties of a wall switch does not reliably show one row per button with the actions the switch already holds, and the rows can be wrong again after saving and reopening. Each button row should reflect the stored action for that button.

When the wall switch panel loads, it sets the mpdButtonCount_SwitchI property from the stored buttonCount minus one. The existing comment notes that this setter runs CreateNibbles through OnPropertyChanged. That happens before the loop that adds the eight button entries from activationTypeBtns. So the rows are built from a list that is not filled yet. They then show default or stale actions, or the wrong rows, instead of the saved ones. I will assign the backing field mpdButtonCount directly, so loading does not trigger a rebuild. The rows should then be built once the eight entries exist.

I could move the property assignment after the loop instead. That still fires a notification during loading and depends on statement order, so writing the field is more direct. I still need to confirm two things: that CreateNibbles is reached after the loop, and that the number picker shows the value without a change notification at load time.

A test should quick-create a wall switch and open its properties. It should assert eight rows whose selected indexes match Convertor.GetIndexFromActivation of the saved activationTypeBtns. Then it should edit one row, save, reopen, and check there are still eight rows and the edit stuck.